The GeoCoder demo cannot be used outside Windows. On a machine where paths use forward slashes and file names are case-sensitive, opening it from the main menu fails while it loads its park texture, airport icon, highway shield icons and point images, so nobody can geocode an address there. The other demos already open from the menu. GeoCoder should open the same way, find candidates for typed addresses, and zoom to the one picked, showing the street and the address. It should also still work on Windows. That keeps the sample set complete on every platform.

The form builds its renderers from image files on disk. The park area symbol uses a TextureBrush over richgreenwood.bmp. The airport label carries 090.bmp as its point symbol. The road labels attach shield images (35IH.gif, 1Road.gif, 183Road.gif, 290Road.gif, 111Road.gif) by exact Name value. The point layer uses greendot.gif, save.gif and greenstar.gif. Every one of these is a relative path like "..\sampledata\icons\35IH.gif", written with backslashes, and each is passed straight to a Bitmap constructor. If a Bitmap cannot find its file it throws, so one bad path is enough to stop the form from coming up at all.

There are two causes. First, on a non-Windows file system a backslash is an ordinary character in a file name, not a separator. Second, the point images use a lowercase "textures" folder, while the park texture in the same file spells it "Textures". That mismatch does no harm on Windows. On a case-sensitive system at most one spelling can match the real folder, and since the park texture already uses "Textures", that is probably the name on disk. The "icons" folder is lowercase everywhere in the file, so I leave it as it is.

My fix is to write every sample path with forward slashes and to use "Textures" consistently. Forward slashes are accepted by the .NET file APIs on Windows as well, so one literal serves both platforms. I considered building the paths with Path.Combine or Path.DirectorySeparatorChar. That is more ceremony for about a dozen constant strings, and it would make these calls read differently from the rest of the form. It also would not fix the casing, which is the subtler half of the problem. The paths stay relative to "../sampledata", so the demo still depends on the working directory in the same way as before. That is not what breaks it, so I leave it alone.

I only touch path strings. The rendering keys stay exactly as they are, including the double-spaced values like "Mo-Pac  Expy" and "Anderson  Ln". Shields are matched by exact field text, so "tidying" that spacing would silently drop icons. The shared use of ts_2 across several road names also stays. Other forms and modules probably build sample paths the same way. Since the other demos already open from the menu, they are likely fine, but I still need to grep the project for backslash paths and for mixed-case folder names such as "textures".

The menu test should also check that the GeoCoder link opens a GeoCoderApp, next to the existing checks for SQLApp, StreetMapApp and ImageApp. That alone shows the bitmaps now load. A second test should drive the form itself. It types several addresses into cmbAddress, including sloppy ones like "1 Lockhert" and "1500 heter str", and clicks cmdFind. It then checks that the first row of the DataGrid1 result has the expected fename. Next it selects a cell in that row and asserts that PictureBox1 shows a meaningful number of red pixels for the street and orange pixels for the address. Selecting a cell must actually move the current cell, or no change event fires, so the test picks whichever column is not already current. Finally, an address that cannot match, such as "99 Nowhere Road", should leave an empty table rather than throwing.

This second test pins down the end-to-end behaviour the task asks for. It does not assert on individual icon pixels, so a wrong icon path inside a renderer would still only show up as a load failure. That is acceptable, because the Bitmap constructors fail as soon as the form is built.